The packet-framing modules report errors as hand-typed message strings, and code that reacts to those errors, such as the OBD interface's FTDI error handler, has to compare against the exact wording. Any typo fix or rewording breaks that matching without warning. I want every error these modules report to come from one shared, named set of definitions, so consumers can match them reliably. Separately, the receive-buffer parser ignores the buffer it is given and reads a member field instead. It should parse exactly what it is passed.

Right now the command/operand validation in the packet framing adds literal strings like "Command cannot contain packet delimiter" to errorList, and the receive path adds "No rxPacketReadyNotification handeler attached" when no handler is attached. The ELM framing has the same block of literals. On the consuming side, FtdiErrorHandler switches on raw strings such as "Could not set FTDI baudrate", so matching depends on the text staying byte-for-byte identical. I want each module to expose its messages as named definitions, referenced with ErrorDefinitions.commandDelimiter, operandSeperator, rxHandlerNotAttached and so on, and have FtdiErrorHandler's case labels use FtdiInterfaceModule.ErrorDefinitions. Those labels only compile if the definitions are constants rather than readonly fields, so they need to be declared that way.

processRxBuffer takes rxBuffer by ref and sets lastPacket from it, but its Regex.Split reads the field rXBuffer. It only works because RecivedModuleData happens to pass that same field. I'll split the argument instead, so the method has no hidden dependency on the field. For the current caller nothing changes, since both names refer to the same string. While there, the empty-string filter's unused index parameter goes away. The lookbehind split keeps each '\r' on its piece, and the trailing empty piece is still dropped.

Other cleanups fit alongside this: the ELM module's misleading mode0100 variable becomes mode0110 and its ATZ struct gets a sensible name, and the OBD model passes method groups instead of wrapping them in explicit delegate constructors. Tests should check that each validation failure adds the corresponding definition to errorList and returns false. They should also pass "#A 1\r#B\r" to processRxBuffer and confirm it yields "#A 1\r" and "#B\r" with no empty piece. A further test should hand the parser a string that differs from the field, to prove it reads its argument.